The first preference test page does not run a usable session. Saved ITI, MTL and repetition choices are not restored when the page opens, and the layout comes from a state letter that may not be the one saved in preferences. The pairing order ignores the shuffle. Pictures picked from the image folder fail to load. Finished trials are not reliably logged, rewarded or advanced, and a touch on a picture during the inter-trial pause can log an extra trial. I want the page to restore its settings, show the chosen images, and record each trial exactly once, then move on or hand back to the session queue.

When the page loads, it restores the arrangement and background combo boxes from My.Settings and then picks the section layout from the letter in stateindex. The ITI and MTL combo boxes are left at their defaults, and the repetition count is never read. The layout switch depends on a field that may not hold the letter the user saved. I'll switch on My.Settings.prefFC_stateindex and restore cb_pt1_ITI and cb_MTL from pt1_ITI and pt1_MTL. For the repetition count, pt1_loopcount is stored as a list index, so I set repeatcount to that value plus one. Index 0 then means the pairing list runs once, not zero times.

In setdot the pairing string is built by joining AB5shuffle. That is the fixed per-state list, which the other state-setup code now fills in per letter, always in the same order. So the trials would always run in that fixed order. The loop should join shuffleArray, which is probably the shuffled and repeated copy built just before. I still need to check that it is filled before this loop runs. The comment there requires each item to be five characters for tbPairings. The per-state entries such as "A1B1." meet that, and shuffled copies of them will too.

The image brushes join pt1_foldername, a backslash and the selected file name, then build the Uri with UriKind.Relative. The folder setting is probably a full disk path, so a relative Uri does not resolve to the file. Using UriKind.Absolute for all eight slots, A1 to A4 and B1 to B4, fixes that. When no item is selected, the PixelBrush fallback still applies.

Next is ending a trial. The circle handlers call TrialFinish after every touch, and the old comment says that includes repeat touches. The dots stay on the canvas, transparent, during the ITI, so a tap there would log another trial. Rather than hiding or removing the dots, I'll route touches through Dot_MouseDown and Dot2_MouseDown. These call circledown or circledown2 only while ResponseWatch or ResponseWatch2 is running, so a touch counts only while that picture's response clock runs. TrialFinish becomes an Async Sub. It records the trial and sets Pelletgo only if dot1touch or dot2touch is set, so a timed-out trial earns nothing. It then awaits ITI * 100 ms on ITIwatch and hides CheckA and CheckB. After that it either calls setdot for the next trial or, after the last trial in "Set" mode, navigates to TransitionPage. Callers return at the Await, which is fine because nothing after TrialFinish depends on the delay.

RecordData builds one row from the trial labels and appends it to DataBox. It also stores the row in T1Data through T6Data by CurrentQuePosition and stamps the matching Que timestamp. If the position is outside 1 to 6, only DataBox gets the line. The unchosen picture's RT label is supposed to read "NA", so I need to confirm the circle handlers set it that way. I also need to check that the T arrays are sized for the highest trial index and for the number of columns in the row.

The designer file drops several label and box declarations, such as DataBox, tbPairings and the RT labels. I need to confirm those fields are still declared somewhere, since this code uses them. A test should check several things. A touch during the ITI adds no DataBox row. A timeout sets no pellet. The last trial in Set mode navigates once. Loopcount 0 runs the list once. Images load from an absolute folder path.